In the payment list grid, opening a cell for editing and then leaving it untouched still runs the full commit handling as if the value had changed. Merely tabbing through cells, such as the bank-account code or an adjacent column, can raise prompts or other follow-up messages. A commit that leaves a cell's value as it was should change nothing and show nothing.

Today the cell-end-edit handler returns early only for header clicks and for rows outside the bound list, meaning a negative column or row or a row at or beyond mBos.Count. Every other edit is treated as a real change. The handler does not know what the cell held before editing, so entering and leaving a cell with its value unchanged still triggers the downstream logic. The test already covers this case: editing cells 0 and 1 of row 0 with no new value should not produce the bank-account prompt.

I will record the cell's value in the begin-edit handler whenever the edit is not cancelled and the row index is non-negative. The end-edit handler will then compare the current value with that recorded value using Equals, so nulls and boxed values compare correctly, and return early when they match. A general snapshot like this is better than extending mBankAccountCodeEdited, which tracks only the bank-account column. The existing rate and bank-account validation stays as it is. The test should be tightened to assert that no messages appear at all, not just that the bank-account prompt is absent, while the later edits that do change values still behave as before.